The code around document symbols, VIP animation settings and the CSV separator is full of explicit casts that do nothing. The values already have the types the calls expect. The noise makes these calls harder to read and hides the real types. The calls should read cleanly and behave exactly as they do now.

In this presenter, the window title and the DocSymbol field come from DataContext.UPRS_DocGetSymbol. It is called with (int)_otherVisit.DocType, DocNo and RegDate. The same cast pattern appears wherever the symbol is built for other visits, supplies, shipping, return transport and the status-change message, while the visit list projections cast all three arguments, to Int32? and DateTime?. Similar casts sit on the VIP animation settings and on View.CSVSeparator. As far as I can tell, the compiler accepts the arguments without the casts, so they are redundant. A cast that does nothing looks like a deliberate narrowing and can mislead the reader. I'm dropping the casts rather than changing the method signature, because the point is to leave behaviour alone.

The edge case that matters is nullability. If DocType is a nullable int, an (int) cast would throw on null, while passing it straight through to a nullable parameter would not. I probably need to check the generated signature so I don't silently change what happens on a missing DocType. In the list projections, the (Int32?) casts matter for LINQ-to-SQL translation, and that needs a look too.

Every file with these casts gets the same treatment. The window title, the CSV output and the timer settings should come out the same as before. A test should confirm that the symbol text is unchanged and that a CSV export containing separators and quotes is still quoted correctly.